Converting a table, or shifting its lower bound, fails with an invalid cast whenever the input is a typed array such as int[] or double[,] and no direct conversion exists. Only object arrays work today. Both operations should accept any one- or two-dimensional array of elements and convert them through the converter.

In the Convert and ShiftLowerBound paths, when the table is not already the target element type, the code casts it directly to object[] or object[,]. That only works when the runtime array really is an object array, or a reference-type array that array covariance allows to pass. A value-type array such as int[] or double[,] throws InvalidCastException, because covariance does not cover value types. The fix is to keep the fast path with an "as" cast and fall back only when it returns null. For one dimension, Cast<object>().ToArray() on the Array gives a boxed copy. For two dimensions, LINQ flattens the data, so I need a helper, ToObjectTable, that builds an object[,] with the same shape. It should probably keep the lower bounds too, since ShiftLowerBound depends on them.

Tests should call both methods with int[] and double[,] inputs and check the values. For the 2D case they should also check the dimensions. For a table with nonzero lower bounds, they should check the bounds come through correctly. One thing to note: the 1D fallback through Cast and ToArray rebases the array to zero, so a 1D array with a nonzero lower bound loses its original bound on that path.